The navigation script carries small bits of noise that make it harder to read. These include casts that do nothing, such as wrapping an expression that is already a float in (float), and a temporary string used only once before it is split. Sibling scripts are getting the same tidy-up, with clearer names and fewer redundant casts. This file should match them, and behaviour must not change: the same destination parsing, distance check and texture scaling.

In the destination check, DrawPath.DesUPload is copied into a local str that is used only once, for Split(' '). I can split the field directly. The squared distance dis is the sum of two Mathf.Pow results. Mathf.Pow already returns float, so the (float) wrapper around the sum is a no-op and can go. The rest of that path stays as it is: the res.Length > 0 guard, the InvariantCulture parsing of res[0] and res[1], and the Math.Sqrt(dis) < 100 test. The existing comment still states the real requirement. DesUPload needs two space-separated numbers, because res[1] is read even though the guard only checks for more than zero parts. I am not touching that behaviour in this cleanup.

In the texture scaler, 1.0f / (float)targetWidth divides a float by an int, so the int is promoted anyway and the explicit cast is redundant. The same holds for targetHeight. Mathf.Floor returns float, so the (float) around it is also redundant. I keep the (float)i cast before the modulus. It makes i % targetWidth a float, and dropping it would change types. The sibling AppController scaler gets the same edit to its Mathf.Floor line, so the two copies stay aligned. A check should confirm that a scaled texture is pixel-identical before and after. It should also confirm that the distance logged for a known DesUPload and position is unchanged.